Several menu items in the DataServ console do nothing when clicked. Security, Notification Configuration, Flow Meters and Scheduled Tasks in this part of the form never open their screens. The same is true of many other menu items across the console. No permission prompt appears and no error is shown. The handler methods exist, but clicking the menu never reaches them. Each of these menu items should again run its permission check and open its form. Without this, administrators cannot get to security, mail configuration, flow meter or task administration from the console.

In this part of frmDataServConsole, four Private Async Sub methods look like complete click handlers. They are SecurityToolStripMenuItem_Click, NotificationConfigurationToolStripMenuItem_Click, mnuFlowMeters_Click and mnuTools_Tasks_Click. Each awaits DataservComponents.LoginScreen.HasPermissions with a permission key and opens the matching admin form if the check passes. None of them carries a Handles clause, though. I don't see anything in the code I'm editing that connects them to a menu's Click event. The other partial-class files have the same pattern of handlers with no Handles clause. So the likely cause is that the wiring for the whole form was lost, not that this file has one typo.

I'll attach each method with a Handles clause rather than an AddHandler call in the constructor or Load. The menu fields are probably declared WithEvents in the designer, and the other partial files will get Handles the same way, so this keeps the form consistent. Handles also keeps each handler's event visible at the method. The method names don't match the control names, so I have to be careful. SecurityToolStripMenuItem_Click goes to SecurityToolStripMenuItem1. NotificationConfigurationToolStripMenuItem_Click goes to NotificationMainScreenToolStripMenuItem. mnuFlowMeters_Click goes to FlowMetersToolStripMenuItem1, and mnuTools_Tasks_Click goes to ScheduledTasksToolStripMenuItem1. I still need to confirm in the designer that the "1" variants are the visible items and that nothing else wires them, or a click would fire twice. The security check uses the key "OpenSecurityForm", and that string must stay exact.

The other partial files need the same treatment. One of them also gets the missing body for FileUploadConfigurationToolStripMenuItem_Click. A test should click each of the four items and check that the permission check runs once. When the check passes, the right form should open; when it is denied, nothing should open.